Mirrored truss profiles come out in the wrong place when there is a horizontal offset: the mirrored anchor does not land on this truss's anchor. The variant-profile check also misjudges whether bottom-chord segments are parallel. Both errors give wrong truss geometry and matching, so both need fixing.

When a profile is mirrored, each point becomes twice anchorPoint.X, minus the point's X, minus profileOffset.X. The comment says profileOffset X is this anchor minus the other anchor, and that the mirrored anchor should land on this truss's anchor. If I put the anchor itself into the current formula, it lands at anchorPoint.X minus the offset. That is off by twice the offset, so the sign is wrong. With a plus, the anchor lands at anchor plus offset, which is where the comment says it belongs. The worked example in the comment must change to match: anchor 10, offset 5, x 4 now gives 21, not 11. The Y handling stays as it is. A test should mirror a profile with a nonzero X offset and check that the anchor, and one other sample point, land where expected.

Further down, the variant-profile loop calls LineSeg2DUtils.AreLsegsParallel on thisBCSeg and otherBCSeg. It passes ToleranceDistance as the tolerance. A parallel test compares directions, so it needs ToleranceAngle; a distance tolerance mixes up units and can wrongly set variantProfile to false. I still need to look at the AreLsegsParallel signature to confirm it takes an angle. A test should pin down that two nearly parallel bottom-chord segments, within the angle tolerance, still count as parallel.